The signal path's output EQ table can be loaded, but the generator ignores it when it plays. A stepped frequency sweep through a loaded output EQ should come back shaped by it. For example, a curve that is 6 dB down at 1 kHz should give a looped-back level 6 dB lower there, with gain read against the generator's set level. That way, simulated runs match what the instrument does.

Today `LevelOver` reads a generator EQ table by calling `Interpolation.InterpolateYLimit(frequency, hz, levels, true, true)` directly. That means straight lines between points on log frequency and level scales, holding the end value past either end. The output EQ is a ratio curve over frequency. I want it read exactly the same way, so I'm moving that interpolation into one helper, `EqCurveFiles.Over(hz, values)`. `LevelOver` then becomes a caller that multiplies by the set level for Relative tables and by 1 for Absolute tables. I'm not copying the interpolation call into a second place, because the two readings should not drift apart. The doc comment on `LevelOver` will point to `Over` instead of repeating the rule.

Elsewhere, the output side applies the curve bin by bin through the FFT-shaping helper. It keeps DC at 1, so a DC offset passes through unchanged. All-zero outputs and the no-table case are left as they are, and supply-driven outputs skip the EQ. This helper's behaviour must stay as it is. The test should load a CSV curve with a -6 dB point at 1 kHz. It should then check the sweep's level at 1 kHz, the unaffected level at the first step, and a gain of -6 dB.